Pressing Back on the picture editor with unsaved edits closes the page at once, while the "Would you like to Save this Photo" prompt is still open. Back should leave the page open until the user answers: Yes saves the edits, No discards them and closes the page.

Right now `OnBackButtonPressed` starts `OnPEAlertYesNo` and returns false, so the navigation stack pops the editor straight away. The prompt is asynchronous, so any answer arrives after the page is already gone. If the answer is Yes, `PEsave` runs against a page that has left the stack. If the save fails, there is no page left to return to. I will return `don > 0` instead. With edits, the page stays while the prompt runs. With no edits, Back still closes the page as before, and I expect `OnPEAlertYesNo` then shows nothing, because its check is probably on `don`. Since the page no longer closes by itself, the No branch has to call `Navigation.PopAsync` explicitly. On Yes I leave the outcome to `PEsave`, which should move on after a successful save and stay on the editor after a failed one.

While in this file, I will also dispose the `SKCanvas` created in the redraw once drawing is finished, before calling `InvalidateSurface`. A new one is made on every redraw and is never released.

The tests should check that Back followed by Yes saves one file and ends on the main page. Back followed by No should save nothing and also end on the main page. A failed save reached through Back and Yes should leave the user on the editor with its edits intact.